The Xenoid Double Jump Pack never gives a second jump. Equipping it and pressing jump again in mid-air does nothing, so the player gets no extra height from an item whose whole purpose is a mid-air jump. Pressing jump while airborne should launch the player upward again, once per trip off the ground.

In UpdateEquipped the double jump fires only when _pressing is set, _doubleJumpAvailable is true and DisruptTime is not positive. But _pressing is only set by the player's ground jump, so a press made after leaving the ground never sets it and the airborne branch never runs. I can't rely on that flag for airborne input. Instead I'll watch playerEntity.HoldingSpace and compare it with its value at the previous update, which I keep in a new field. A jump held now but not held last time counts as a fresh mid-air press. I record the current state before the ground check, because that check returns early and the record must still be kept up to date.

This way holding jump from the initial takeoff doesn't instantly spend the double jump. It has to be a new press. _doubleJumpAvailable still limits it to one per airtime. The test should equip the pack and make a ground jump. It releases just after leaving the ground, then presses again at the apex and checks that the player rises clearly above the first apex. It unequips the pack afterward.